The drag-and-dock code still writes its geometry as bare numbers: 32 for the float-tear slack, 200 and 150 for the minimum floating size, 30 for the guide cell size and spacing, and 24 for the near sides of the redock enter margin. Each of these values is already kept as a named setting elsewhere. If one of those settings changes, the drag behaviour silently stops matching the rest of the docking system. I want the drag, guide and redock logic to take its numbers from those shared values, with no change in how dragging behaves today.

The drag path uses the same few numbers in many places. A panel tears off into a floating window once the pointer passes 32 beyond any host edge. The floating preview rect is clamped to at least 200 by 150, each divided by scale. The cluster guides are 30-unit squares placed 30 from the centre. The document-edge guides sit 30 and 60 out along each arm. The redock test compares the near sides against a literal −24 but the far sides against RedockEnterMargin. An old comment even apologises for that mismatch. The existing comments also say the caption estimate is 32, which tells me the tear threshold is meant to be that estimate, not its own number.

The fix is to point each literal at the value it actually stands for. The tear threshold becomes EstimatedCaptionDip. The minimum float size comes from FloatPlacement.MinWidth and FloatPlacement.MinHeight. Guide size and spacing come from DockGuideVisuals.Cell, and the near-side margin uses RedockEnterMargin, matching the far sides. I considered adding local constants in this file instead. That would just make a second copy of each value, so if FloatPlacement or DockGuideVisuals changed, this code would still drift.

Three of the sites declare a local const: floatTearThreshold in the tear check, and size in AddClusterGuide and AddDocumentGuide. That compiles only if EstimatedCaptionDip and DockGuideVisuals.Cell are compile-time constants, so I need to check how they are declared. If either is a static readonly, those locals have to become ordinary variables. I also need to confirm the current values: EstimatedCaptionDip should be 32, Cell 30, MinWidth 200, MinHeight 150 and RedockEnterMargin 24. If any differ, this is a behaviour change and not just a cleanup, and I would rather find that out now.

There are some details to get right. The minimum size is still divided by scale, so only the source of the numerator changes. For the outer document guide, Cell * 2 keeps the 60 offset. The redock comparisons stay inclusive (>= and <=), so a pointer exactly at the margin still counts as inside. The tear comparisons stay strict. The old comment describing the redock mismatch goes away, since the code is now symmetric. The comments still citing 32, 30 and 60 now restate the current values of the shared constants and will go stale if those values change. I should rephrase them in terms of the constants or drop the numbers.

Nothing else should need touching, because every referenced value already lives outside this code. I should still search the file for any other bare 24, 30, 32, 150 or 200 that belongs to the same concepts. I want to be careful not to convert unrelated numbers, such as the 12-unit vertical grab offset in the float rect, which has no shared counterpart.

Tests should pin the boundaries rather than the names. A pointer at exactly −32 on the left or top must not tear, and one just past it must tear. A pointer at exactly −24 must still count as inside for redock, and one just beyond must not. The float preview rect for a tiny panel should come out as 200 by 150 over scale. Hit-testing should land on the inner guide at 30 from centre and the outer guide at 60. If those hold both before and after the change, the refactor preserved behaviour.